When a push message arrives, the notification handler has two problems. Tapping a newer notification can open the app with a stale "docNo" extra instead of the one that message carried. When building the notification fails, showing the error toast can itself crash, because the handler is not on the UI thread. Both should behave reliably.

The handler builds an Intent for MainActivity, puts "docNo" from messageBody.Data, and wraps it with PendingIntent.GetActivity using request code 0 and only PendingIntentFlags.OneShot. Every notification matches the same PendingIntent, so the system can hand back an existing one with its old extras, and the new document number is lost. Adding UpdateCurrent makes the system replace the extras with the current intent's. I am keeping OneShot and request code 0. A distinct request code per message is the other fix, but it would leave many live PendingIntents, and the latest document is what matters.

The catch block calls Toast.MakeText directly. A messaging service callback probably runs on a background thread with no Looper, so that call can throw inside the catch. A Service has no RunOnUiThread, unlike the activity code being made async alongside this. So I post the toast through new Handler(Looper.MainLooper). Tests should check that two notifications in a row each open with their own docNo, and that a forced failure shows the toast without crashing.